The test that checks the private-table tile opens the out-of-chips offer when chips are below every template's pot limit runs twice, at 0 and 4,999 chips. The 0 case adds nothing, and the expected chip label depends on the machine's number formatting. It should be one deterministic case that still documents why 0 is covered.

Right now WithChipsBelowEveryTemplatesPotLimitThePrivateTableTileOpensTheOutOfChipsOffer is a Theory over 0 and 4999. It sends SM_CHIPS_UPDATED with that value and waits until the ElementLabelChips label equals chips.ToString("N0"). Only then does it click ButtonPrivateTable and expect ViewCommonPopupOutOfChips with no ButtonCreate. Both values fall below the cheapest template's pot limit of 5,000, so they go down the same branch. The 0 row probably proves little: if the label already reads "0" before the update lands, the wait can pass straight away, and the click may race the update. The expected string also comes from the current culture, so the assertion can change from one machine to another.

I'll turn it into a Fact that uses 4999, the edge just under the limit, and compares the label with the literal "4,999". The test then waits on a value that only the update can produce, and the check no longer depends on locale. I'll note in the comment that 0 takes the same branch, so dropping that row is clearly on purpose. The rest of the test stays as it is.